The admin console misbehaves in several small ways. If a service holds its log file locked, reading the logs can bring the whole application down instead of reporting the problem. Refreshing the queue list loses the selected queue. Refreshing also seems to repeat the queue warnings. Pressing Delete with a missing or inaccessible queue selected does not show the usual "select a queue first" warning. Every queue status check leaves a queue object open. Each of these should be fixed so the console stays up and the tree keeps its selection.

The log reading runs through GetLogMessagesDelegate on a worker thread. The callback calls EndInvoke, which rethrows whatever the file reading raised, and nothing catches it there. An exception left unhandled on that thread ends the application, and a log locked for writing by the running service is enough to cause it. I'll wrap EndInvoke in a try/catch. In the catch I report the error through the form's BeginInvoke, so the dialog is shown on the UI thread, and then return before GetLogMessagesUIUpdate is scheduled. That way the list keeps whatever rows it had. BeginInvoke needs a delegate, so I'll declare one whose signature matches MessageBox.Show(string), returning DialogResult. I'll also update the comment above the delegates, since it says their signatures must match the methods they bind to.

On refresh, the handler saves the selected node's tag, rebuilds the tree, and then assigns the old TreeNode back to SelectedNode. The rebuild has created new nodes, so the old object is no longer in the tree and the selection is lost. The simplest fix is to find the new node by key with tvwQueues.Nodes.Find, searching the whole tree. But a TreeNode built from text alone has no Name, so BuildQueueTree also has to set Name to the queue name. The node text is the queue name too, so searching by previousSelectedNode.Text works, and the existing handlers that compare Text keep working. If nothing matches, for example because the queue disappeared, I skip the selection and still load messages for the saved tag, as the code did before. The duplicated warnings probably come from the rebuild adding queue warnings onto a list that was never cleared. ShowWarnings clears that list, so I call it just before BuildQueueTree.

DeleteMessage only checks whether SelectedNode is null. A queue that is not created or not accessible has no path in its Tag, so it should count as no selection and get the same warning. I'll add that Tag check to the guard.

The status check builds a MessageQueue to read CanRead and CanWrite, then just sets the reference to null. That leaves the queue open until finalization. I'll call Close on the normal path. In the catch I close only when the object is not null, because the constructor itself may be what threw.

Tests should pin down the main cases. With the log file locked using FileShare.None, startup should produce exactly one message starting with "Error in reading log messages : ", and the log list view should stay empty. Selecting the gray, uncreated NeoInfoQueue and pressing the delete button should show the select-a-queue warning. The UI test harness should turn exceptions escaping an event handler into test failures rather than dialogs. Tests around refresh could also check that the same node is selected again after rebuilding.